Two problems affect the Weltera integer field. First, in compatibility mode, setting MaxLength writes null to the field attribute, so later compatibility-mode reads find nothing. Second, reading NullText for a setting that was never stored throws. It should read as an empty string, matching what compatibility mode does.

In SetCustomProperty, when welteraProperty.IsInCompatibilityMode is set, the code calls SetFieldAttribute(name, value as string). MaxLength is an int, so the cast yields null. The attribute gets null while only the custom property receives the number, and reads in compatibility mode look at the attribute. I'll write value.ToString() instead and keep null as null. That way any non-string setting lands in the attribute as text.

The NullText getter calls objValue.ToString() on whatever GetCustomProperty returns, and outside compatibility mode that is null for a setting never saved. Convert.ToString(objValue) returns an empty string for null. That matches the same fix being made in the other Weltera fields' getters. Tests should check that the MaxLength attribute is "4" in compatibility mode and null otherwise. They should also check that an unset NullText on the integer field reads as "" rather than throwing.